The generated wrapper classes for the signal source, MarbCatalogue among them, still use the old naming. They derive from CybeRexBase, send errors through cybeRex.HandleError, and call ExternalMethods entry points with the solbeTorLib_ prefix. The base class, the error-handling object and the native entry points now use the af signal source naming, so these wrappers no longer line up with the rest of the project. MarbCatalogue and its sibling classes need to bind to the current base type, error handler and native functions. Their public members and error-return behaviour must stay the same, so existing callers see no change.

MarbCatalogue is a thin wrapper. Each method calls GetClassPath and checks that the literal "solbeTorLib_Instrument_MarbCatalogue_<Name>" contains the result. If it does, it calls the matching ExternalMethods.solbeTorLib_* function with instrumentID and the caller's arguments. A nonzero code goes to cybeRex.HandleError and is then returned. The three property getters, EntryCount, FreeSamples and LargestFreeSamples, differ: they hand every code to HandleError, including 0, and return the value, which stays 0 when the call is skipped. The class derives from CybeRexBase, and its internal constructor takes a CybeRexBase parent.

The need is a naming migration, not a change in behaviour. The base class, the global error-handling object and the P/Invoke declarations have moved to af signal source names: AfSigSourceNETBase, afSigSourceNET, and afSigSourceLib_ entry points. Until every wrapper follows, the project is split between two vocabularies. MarbConfiguration, ModConfig and Options go through the same rename. They also move enum references from cybeRexEnum to afSigSourceNETEnum and use AFBOOL unqualified. So MarbCatalogue has to match them, or it will reference names that are being retired.

I keep the change mechanical. The base type and constructor parameter become AfSigSourceNETBase. Every ExternalMethods call moves from solbeTorLib_Instrument_MarbCatalogue_X to afSigSourceLib_Instrument_MarbCatalogue_X with the same argument list, including the ref parameters and the StringBuilder/length pairs. Every cybeRex.HandleError becomes afSigSourceNET.HandleError. I could add a compatibility layer that forwards the old names to the new ones, but that keeps both vocabularies alive in a generated surface with dozens of classes. A straight rename keeps each class readable and matches the sibling classes. The namespace stays CybeRex and m_className stays "MarbCatalogue", so the public type identity does not move.

One thing I leave untouched is the string literal in each guard. The literals still start with "solbeTorLib_", as they do in the sibling classes. Whether that still matches depends on what GetClassPath now returns from the renamed base. I need to check that before relying on it. If GetClassPath starts producing afSigSourceLib_ paths, every guard here fails, the driver is never called, and methods return 0 without doing anything. That failure would be silent, so it needs a deliberate check, not an assumption.

The edge cases are unchanged by the rename. A skipped call still returns errorCode 0. Out parameters still keep the caller's value when the driver is not called. The getters still pass a 0 code to HandleError, and the methods still skip it. I also need to confirm several things across the project. Every afSigSourceLib_Instrument_MarbCatalogue_* entry point must exist in ExternalMethods with matching signatures. The DynamicMarker child built in the constructor must accept an AfSigSourceNETBase parent. Any other code that constructs MarbCatalogue must pass the new base type.

Tests should do more than check that the code compiles. For one method from each shape, they should confirm that a driver call actually happens through the new entry point. The shapes are: a plain call like DeleteAllFiles, a ref value like GetCrestFactor, a buffer like GetFileName with GetFileNameLength, and a property like EntryCount. That directly exercises the class-path guard. They should also confirm that a nonzero code still reaches afSigSourceNET.HandleError and is still returned from the method.